The root node selection window has three problems. If the directory cannot be reached when the window opens, the saved draft of selected roots is never loaded either, so going back from a later page loses the user's choices. The per-node child limit is handled badly. A node with exactly the maximum number of children still shows the "more items" notice, and when the limit is unset or zero, nodes show nothing at all. Also, after Next fails its checks, closing the window no longer asks for confirmation. The directory objects this window uses should also be released once the tree is built.

In the constructor, one try block covers two jobs: building the tree from the directory and then reading the draft file named after the setting. The directory part creates a DirectoryEntry and a DirectorySearcher and calls FindOne().GetDirectoryEntry(). It then adds a top-level item for each child of that entry. Any failure there jumps straight to the shared catch, which only logs. So an unreachable server, bad credentials, or a FindOne that returns null all skip the draft load. The user then sees an empty selection, and probably loses the roots they picked when they return to this page. I want the tree build to have its own try/catch that logs through LogWriterHelper and Logging.GetErrorLogPath(), so the draft load after it runs whatever the directory does. The outer catch stays in place for the draft part itself.

None of these directory objects are disposed today: the entry, the searcher, the found entry, or each child enumerated in the foreach. I'll wrap each of them in using. Disposing a child right after GetChildNode returns is fine, because the TreeViewItem only keeps the distinguishedName string as its header. It holds no reference to the entry.

GetChildNode has the real logic bug. It reads LDAPNodeMaxValue and counts children with XNode, starting at 1. It adds a child while XNode <= childMaxNode. When XNode equals childMaxNode, right after adding that child, it appends the notice item and breaks. With a maximum of 3, a node with exactly three children therefore gets a notice claiming more were skipped when none were. With a missing setting the value converts to 0, so the condition is never true, nothing is added, and no notice appears. The node looks like a leaf. I'll reorder the loop. A child within the limit is added and the counter goes up. The first child past the limit produces the notice and breaks. The notice then appears only when a child is actually skipped. A limit of 0 now gives just the notice, and only if the node has at least one child. Each child is disposed inside the loop body, including the one that triggers the notice.

ShowProfilePage decides whether closing the window asks for confirmation. btnNext_Click clears it before ValidateAndProceed so that the close on success doesn't prompt. When a check fails and the window stays open, though, the flag stays false, and a later close by the window button quietly drops the work. Setting it back to true right after ValidateAndProceed returns covers that. On success the window has probably already closed by that point, so the reset has no effect. I'll update the field's summary to say it is set again after a failed Next. The sibling windows get the same treatment: their save handlers reset the flag, and the mapping window's WriteToConfigFile now returns a result that the callers check. Other windows may still need a look for the same pattern.

I considered keeping the single try and moving the draft load above the tree build. That would still leave a directory failure reported only in the log. It also changes the order in which the tree and the draft come together, which I'd rather not touch without checking how the draft is applied to the items.

Tests should check several things. A node with exactly the maximum number of children shows no notice, and one with one more child shows all allowed children plus the notice. A limit of 0 shows only the notice. An unreachable server still loads the draft. Closing after a failed Next asks for confirmation, and closing after a successful Next does not.